The integration service decides how to handle notice events by comparing the notice type and pending action type against bare integers: 3 and 2 for notice types, 5 and 2 for action types. Nobody reading the code can tell what these numbers mean. The code also silently depends on those IDs never changing. Express these checks in terms of the named notice-type and action-type values the shared library already defines, so the intent is readable and stays in step with that library. Behaviour must not change.

In the handler for SAEvento_DisparoAvisoFinalizado, the code branches on evt.Aviso.IDTipoAviso being 3 or 2. Type 3 triggers UseCaseAlarmCodified and logs an alarm as finished. Type 2 takes the task-finished path. Further down, the pending-action handler returns early when Aviso.IDZona has no value. It then checks IDTipoAviso 3 with IDTipoAccion 5, and IDTipoAviso 2 with IDTipoAccion 2. The log texts show the meaning: 3 is the "buscar"/alarm kind, 2 is the staff-task kind. The shared PAComun.SistemaAvisos namespace has SAEnumTipoAviso and SAEnumTipoAccionAviso enums, and I plan to use them instead of the literals.

I'll cast each enum member to int at the comparison, because IDTipoAviso and IDTipoAccion are compared against plain integers today and are probably integer properties. Changing those properties to enum types would ripple into the entity classes and their persistence, which is too much for a readability fix. I'll also keep the existing structure: the if/else-if in the first handler and the two separate ifs in the second. The only thing that changes is how the constants are spelled.

The risk is mapping a number to the wrong member. Before replacing anything I need to confirm in the enum definitions that SAABuscar equals 3 and SAATareasPersonal equals 2 in SAEnumTipoAviso. In SAEnumTipoAccionAviso, SAADestinoPaciente must equal 5 and SAATareaPersonal must equal 2. The two "2"s belong to different enums, so they need to stay distinct. A test should feed each handler events with each type and action combination and confirm that the same branches run, or return early, as before. It should cover a type-3 event with an action other than 5 returning early, and a type-2 event with an action other than 2 doing the same.